The arena window's cards only get their arenas because the test host listens for MainMenuManager's window-switch event and initializes them itself. The game should own this. The arena window should hand each DeathmatchCard its arena configuration from DMAsset, in order, before the cards start, so the lobby works without host-side glue.

Right now the host subscribes InitArenaCards to MainMenuManager.OnSwitchActiveWindow. On each switch it takes the ActiveWindow's DeathmatchCard children and calls Init with DMAsset.Instance.ArenaConfigurations[i]. That wiring lives outside the game. It runs on every window switch, not only the arena one, and it depends on the switch event firing after the window is active. So the cards' setup hangs on host timing instead of on the window itself. I want that behaviour to move into a component on the arena window. It would initialize the cards in Awake, which runs before the cards' own Start, so they never start without their arena.

BuildArenaWindow then just adds that component next to UiManageablePanel. The event subscription and the static InitArenaCards go away. Cards are matched to configurations by index, so the child order of the cards has to follow ArenaConfigurations, and there must be no more cards than configurations. A test should open the arena window and check that each card shows its own arena without any host hook. The tests that use the other window-switch paths probably still need a look.